The test for the pre-game booster purchase flow (Job 3) also rewards and equips a second, already owned booster and then checks that both are spent on play. That extra setup is not part of the purchase scenario. It ties the test to a second pre-game booster existing and to how several picks combine. The test should check only the single bought booster: picked, spent, and giving the rainbow start.

Right now PreGameBoosterBoughtForCoinsIsPickedAndSpentOnPlay takes PreGameBoosters[1] as an owned booster. It grants one through RewardedBoostersWithId, runs "PreGame.EquipBooster 1", and at the end asserts that owned.Amount is 0 next to booster.Amount. So one test checks two things: buying an unowned booster for coins, and spending a booster that was equipped before the purchase dialog opened. The second part needs a second pre-game booster to exist. It also makes the test depend on how equipping index 0 affects an earlier pick, and on how several pre-game boosters are consumed together. None of that is the coin-purchase behavior the summary calls Job 3.

I'm cutting the test down to the one purchased booster. I'll remove the owned setup, the extra equip command, the owned.Amount assertion with its comment, and the last clause of the summary about the owned one being picked before it. What stays should still pin down the real flow. Equipping index 0 with no stock opens BoosterPurchaseSceneStateController. The booster bought for coins comes back picked in the same level's pre-game. "Game.Play" reaches GamePlaySceneStateController with booster.Amount at 0, and the bucket's primary block is ColorType.Rainbow. If the combined-pick case is still wanted, it probably belongs in its own test and not tucked into this one.